The test harness can only start the game as a brand-new player from the shipped databases, and it has no way to deliver the messages the phone side sends into the game. So the menu entries, gift packs, level-up awards and activity egg that a returning player sees (levels passed, guide over, props owned) cannot be tested, and neither can what happens when the platform reports a result back. Tests need to prepare a returning player's save before the first boot, and to send a platform message to a named object, then see the output that follows.

Right now the game session wrapper in the test project creates a session over a data folder, lets a test read a cell of the saved user database after a run with UserCell, and reads a column of the shipped config database through the static ConfigColumn. ConfigColumn finds the repository's Assets folder by walking up from AppContext.BaseDirectory until a directory holding "Assets" appears. Nothing writes to the user database, and nothing reaches into the loaded game to call a method the way the platform's native side would.

The save needs to change before the first boot, because the game reads it when it starts. If the data folder has no UserData.db yet, I copy the shipped one from Assets/StreamingAssets first, creating the folder as needed, and then run one UPDATE on it. Doing it through SQLite, not by scripting the game through the guide and ten levels, keeps each test short and lets it state exactly the player it starts from. The value and the Id go in as parameters. The table and column names are quoted and built into the text, which is fine for names the tests write themselves. With no Id the update hits every row, which matches how UserCell treats the single-row tables. The $id parameter is still added when id is null; the query simply does not use it then. I use Pooling=False, as ConfigColumn already does, so that no pooled handle keeps the file open when the game opens it next.

The copy needs the same Assets lookup that ConfigColumn does inline. Rather than write that walk a second time, I move it into a private static AssetsPath that returns the Assets folder itself, and have ConfigColumn and the new seeding both use it. ConfigColumn keeps reading the same gameConfig.db in read-only mode.

For platform messages I want to act the way UnitySendMessage does: find the active object by name, and on each of its components call the method of that name that takes one string, whether public or private. The game's types live in the session's own load context, so I load the Stubs assembly from that context and use reflection to reach GameObject.Find and the generic GetComponents for Component. Components without that method are skipped. The call runs inside Capture, followed by "wait 0" so that the loop settles and any coroutines or callbacks started by the message show up in the text the method returns. If no active object has that name, Find probably returns null and the reflective GetComponents call then fails, so the test hears about the wrong name at once; I leave that as it is.

Tests should pin down that a seeded save is what the game boots from: a Returning helper sets IsGuideOver, IsFirstPlay, today's LastRefreshTime and three stars on the first levels, and then checks that entering a run through BuyPlayUI uses up a selected, owned prop, and leaves out one that is selected but not owned, by reading OpenPropCount and OpenPropGameUsingState back with UserCell. Other tests should send a message to a named object and check both the returned output and the save afterward. The scene setup and the prefab fillers in other files will need buttons and items wired up for these paths, and that still needs a look.